The designer's property-grid editor types carry short, inconsistent names: AqlEdit, NativeEdit and TextEdit. The "Native" name hides that it is the SQL editor, and none of the three reads as the name of an editor. These names are spread across many designer-facing attribute declarations, including the ADIF job settings and event-feedback captions in this class. Developers who write or read those declarations should use clear names, AQLEditor, SQLEditor and TextEditor, and every member should still open the same editor as today. The project must build with no reference left to the old names.

In this class, each designer-visible member that names an editor declares it through `DesignEditorType` on its `AlfaDMember` attribute. The Briritor-query member `varQueryAlfaSql` uses `AlfaPropGridEditorTypes.AqlEdit`. The native-query member `varQueryNativeSql` uses `NativeEdit`. The query-as-text field, `VarNames`, and the four event-feedback strings (success message, failure message, download caption, log caption) all use `TextEdit`. The other members in these hunks have no `DesignEditorType`, so nothing about them needs touching.

The need is a naming one. `NativeEdit` does not say that it is the SQL editor, and "Edit" as a suffix reads like a verb, not an editor kind. The wanted names are `AQLEditor`, `SQLEditor` and `TextEditor`. Once the enum uses those names, every attribute that still points at the old identifiers stops compiling. That is the main reason this file must move together with the others. I am mapping each member one to one: AqlEdit to AQLEditor, NativeEdit to SQLEditor, TextEdit to TextEditor. The captions, keys, `IsReadOnly`, `IsEditable`, `Group` and `EditInExpand` settings stay exactly as they are.

I could keep the old names as obsolete aliases next to the new ones, so that untouched code keeps building. I would rather not. Aliases leave two spellings for the same editor, and the attribute lists would drift back to the old ones over time. The call sites are mechanical to update, so a clean rename across every usage is simpler and leaves one vocabulary. The same reasoning rules out renaming only the confusing `NativeEdit`: a partial rename would leave the set inconsistent.

The main edge case is whether the enum is ever persisted or looked up by its name as a string rather than by value. Examples would be stored design metadata, designer layout files, or a string-to-editor lookup in the property grid. If so, the rename changes what gets written or matched, and I need to check those places. If the enum values are only used in memory, or serialized by number, the underlying values probably stay the same and nothing stored breaks. I also need to check any switch or dictionary that picks the concrete editor from this enum, so that its cases use the new members.

Besides this class, every declaration that uses the old identifiers must be updated. That includes a sibling class with the same variable-query and event-feedback members. It also includes the workflow definition, whose XML design definition and three base-object queries use all three editor kinds, and the interface-control class, whose caption, hint and validator message use the text editor. A project-wide search for `AqlEdit`, `NativeEdit` and `TextEdit` should come back empty afterwards, apart from any unrelated identifiers that happen to contain those strings.

For tests, the build is the first check. Beyond that, a reflection test over this class should read each member's `AlfaDMember` attribute and confirm the editor mapping. It should check that `varQueryAlfaSql` resolves to `AQLEditor`, `varQueryNativeSql` to `SQLEditor`, and `VarQueryAsText`, `VarNames` and the four feedback strings to `TextEditor`. It should also confirm that members which had no editor type still have none. A designer-level check that opening each property launches the same editor as before would catch a wrong mapping inside the property grid itself.